Dates from the backend (schedule roosterdatum, test dates, news dates) are parsed with the device's current culture, so they can fail to parse or come out wrong on devices with other regional settings. They should parse the same whatever the device culture, and the test fixtures should send dates in the form the backend uses.

The test setup builds a fake backend.json from lesson fixtures. For each lesson it takes DateTime.Today plus the lesson's "day" offset, fills starttijd and eindtijd as Unix epochs, and writes roosterdatum as a full timestamp, "yyyy-MM-ddTHH:mm:ss". The providers are moving to DateTime.Parse with CultureInfo.InvariantCulture and now treat roosterdatum as an ISO date. So the fixture should send a plain date, "yyyy-MM-dd", formatted with the invariant culture. That also keeps culture-specific separators out of the file.

A plain ISO date still parses under the invariant culture to midnight of that day, so Roosterdatum keeps the same value as before. A test should pin down that the parsed Roosterdatum equals the fixture day, and ideally run under a non-invariant current culture so it shows parsing no longer depends on it. The starttijd and eindtijd epochs are left as they are.